The social server's answers to friend requests, blocks and name cards have no test coverage today. Only the names in the friend and block lists are checked, and nothing checks the rules behind those lists. Accepting a friend request that was never made should be refused. Two people who each send a request should become friends. A name card should not exist until it is written, and it should show to another person only once cards are traded. A block should appear in the profile and the block list and go away when removed. These rules need to be pinned down so regressions show up.

The test file already has a `Listed` helper. It calls `SocialManager.RequestList`, ticks `EngineLoop` until the callback fires, and returns the names of the listed characters. Names are fine for the existing checks. For relations between two test characters the UUID is the stable thing to compare, because display names could collide or change. So I'll give `Listed` an optional `names` flag, defaulting to true so current callers are unaffected, that switches the projection to `characterUuid`. The local variable currently called `names` would clash with that parameter, so it becomes `listed`.

Several of the rules have no client-side manager wrapper I can lean on: accepting a request, the profile's `friendStatus` and `isBlocked`, the business-info edit and the card exchange. Rather than drive them through UI code, I'll call the endpoints directly through `WebRequestManager.Instance.StartRequest`. A small helper takes the API path and pairs of field names and values, and builds a `BaseRequestData`. It returns either the parsed `__dat` object or the error code. On failure it calls `FailedNextRequest()`, so the manager doesn't stay stuck on the failed request. The tick wait asserts with the API name, which makes any timeout readable. Returning a tuple lets each assertion pick the side it cares about.

The test logs in as device-b and then device-a. It switches identity by calling `LogIn` again, since `Ask` acts as whoever is logged in. The friend part checks five things. An accept with nothing pending fails with some nonzero code; I assert only that it is nonzero, since the exact code isn't something I want to pin. After A requests, A sees `friendStatus` 1 and B sees 2. When B also requests, both lists hold exactly the other's UUID. That covers the mutual-request path, which is the rule I care about more than a plain accept.

For name cards, B's exchange detail first fails with -20013, meaning no card exists. After B edits first name, last name and company, the detail contains the company. A sees an empty `company` on B's profile. A's exchange attempt fails because A has no card to give. After B exchanges with A, A sees "Kite Works". This shows that visibility depends on the trade and not on the card merely existing. The asymmetric case, where A has no card, is the edge I most want pinned, since it is easy to get backwards.

Blocks are simple. After adding a block, `isBlocked` is true and the block list holds exactly B. After deleting it, the list is empty.

Some of the API paths have a leading slash and some don't. I'm mirroring what the endpoints are registered as; that is probably how the client already calls them, though it's worth a look if a request times out. No other code should need to change. The flag default keeps existing `Listed` call sites working.